When the grab box from the current part is not at the origin, the measurement point lands in the wrong place. It should sit at the true centre of the box, wherever the part is. Otherwise measurements taken on offset parts are wrong.

In the branch that uses the box to grab, I take the BoundingBox from Fixture.GetBoxToGrabFromCurrentPart(true) and set measPoint.x and measPoint.y to half the difference of Max and Min. That is half the box's extent, a size, not a position. It only matches the centre when Min sits at the origin. For any box offset from the origin, the point is shifted by Min and lands in the wrong place, even outside the box. The fix is to average the corners, summing Max and Min and halving, for each axis. That follows both the position and the size of the box.

The z coordinate is not set here, so I leave it alone. The comment needs to say it is the true centre now. A test should use a box with a non-zero Min, for example one spanning 10 to 20 on x, and check that the point comes out at 15, not 5. A box at the origin should give the same result as before.